Objects on Exchange servers older than 2010 SP1 are not handled like 2007-era servers when PowerShell commands are built. The 2007 console snap-in path, both skipping commands and adding the snap-in, is only used for versions below `ExchangeServerOriginal`. Servers between that version and 2010 SP1 therefore get commands built wrongly. The legacy snap-in handling should cover everything below 2010 SP1.

When building a command, the code compares `psCommand.ObjectServerVersion` with `ExchangeVersions.ExchangeServerOriginal` in two places. If the version is below that bound, the command requires the snap-in, and `_connectionTypes` lacks `Exchange2007Snapin`, the command is skipped. If the object version or the `ExchangeTasksServerVersion` parameter value is below the same bound, the snap-in path is taken, and that path decides whether a plain cmdlet gets the snap-in prefix. The cutoff is too low. Pre-SP1 servers need the legacy path but fall through to the remote-session handling. I will raise the bound to `ExchangeServer2010Sp1` at all three comparisons so the skip check and the snap-in check stay in step.

I am changing the constant rather than adding a separate range check, because the enum is ordered and a single `<` against a higher value says exactly what I mean. The edge that matters is a server exactly at 2010 SP1: it stays on the modern path, since the comparison is strict. Tests should cover a version just below 2010 SP1, checking that it is skipped without the snap-in connection and prefixed when the snap-in applies, and also 2010 SP1 itself. Other places that compare against `ExchangeServerOriginal` probably need the same review.